Several detail dialogs (MoRouting, StandardBom, ECN, resource, work-hour note) keep a cached copy of the detail collection taken at entry. Nothing reads it, and after paging it points at the wrong line's details, which misleads readers. Remove this dead, stale state.

In this dialog the init code sets __detail from MoRoutingDetails[CurrentId] and then copies this._Details into __details. _Details presumably reads through whichever __detail is current, the way the PRouting dialog defines it. Comments elsewhere say DeleteDetail reads _Details again when it runs. So the cached field is probably never read, and it goes stale once __detail is reassigned, for example on a move. Keeping it and refreshing it on every move would be more work for no benefit. Dropping it leaves _Details as the only way to reach the collection.

The same field and its entry-time assignment exist in the sibling dialogs, so they go too, along with __WorkhrNoteReasons and the comments that describe the cache. Before deleting, I still need to grep each class to confirm nothing else reads __details. The ECN init ordering comment only explained the cached read, so it goes as well. A test should check that after paging, deleting a detail acts on the current line's collection.